Some panel keys and achievement types have been renamed in the enums they live in, so this weapon level-up/forge panel no longer compiles. It still refers to the old level-up panel key and the old forge-count achievement type. It should use the current names so the project builds again, with the same behaviour as before: the reroll panel opens when expected, and the achievement unlocks once the forge threshold is reached.

This panel opens its registered panel in two places through PanelManager.Instance.OpenRegisteredPanel with POBPanelKey.LevelUpWeapon. One is after UpdateReRollButton inside a try/finally. The other is a conditional open that returns true on success. It also applies a forge with currentWeaponStatus.AddForge. It then checks SpecialAchievementType.ForgeFiveWeaponMods through POBAchievements.TryGetThreshold and unlocks that achievement when AppliedForges.Count is at or above the threshold. The names are being changed across the project: CardSelection becomes CardSelectorPanel, Inventory becomes InventoryPanel, and WeaponEnhancement becomes WeaponEnhanceLevel. So the matching new names here are WeaponRerollPanel and WeaponForgeCount.

I'll only swap the identifiers. I won't add aliases or keep the old enum members, because that would leave two names for one panel or achievement. The logic stays exactly as it is. The >= comparison still runs after AddForge, so the forge just added counts, which is what the comment says. The unlock still uses the same achievement type as the threshold lookup. I probably also need to check serialized registrations, such as scene or asset data that names the panel key, so that WeaponRerollPanel actually resolves at runtime. A test should confirm that the reroll panel opens, and that the achievement unlocks exactly when the forge count reaches the threshold.